The flower drawing form has no defined starting state. On opening, nothing sets the petal count, sizes, colours or option flags, and the controls do not reliably reflect what will be drawn. Opening the program should immediately show a sensible default flower: five light-pink petals, a gold core with an orange outer ring, and three layers. Every step label, checkbox, colour swatch, count box and bar should match that flower, and a fresh start should not count as unsaved work. The same defaults should also work for starting a new picture later.

The drawing code, including DrawFlower and the handlers around it, reads a large set of form state: the step array `value`, `petal`, `length`, the edge, width, height and core radii, the stamen and rose sizes, the colour pairs used for gradients, and the outline, gradient, stamen and double flags. None of that state is declared or set anywhere that runs at startup, and Form1 has no constructor calling InitializeComponent. So the form cannot come up into a known state, let alone draw a first flower. The designer-generated code and the bar-drawing helpers are moving into the other partial file alongside this, so this file has to supply the state and the startup sequence.

I'll declare all the fields in one block and add a constructor that calls InitializeComponent, then a data-initialisation method, then a control-initialisation method, then DrawFlower. It sets doNotSave to false only after drawing, because drawing or the control setters probably raise the dirty flag on the way. Data and controls stay as two separate public methods so that a "new picture" action can call them again later without rebuilding the form.

For the sizes I could hard-code pixel values, but then the step labels and the sizes could drift apart. Instead I set the 22-entry `value` array and derive each size with the same formula the step buttons use, for example `length = value[0] * 60`, `edgeU = (value[1] - 5) * 5`, `topHeight = 25 * value[5] + 350`, `doubleValue = 1 + 0.05F * value[10]`, and `notchSize` and `swelSize` as tenths. Then one step up on the length button moves 300 to 360 exactly as the buttons compute it. `layers` is stored as 2 and shown as `layers + 1`, giving three layers, and the stamen count is 12. Brightness starts at 0 and transparency at 1, meaning fully opaque, so both percentage labels read 0% and the bars are drawn from those values.

Order matters when resetting controls. Setting a control fires its event, and those events redraw. The petal combo must get its value before the image-size combo, because that assignment is where the first real draw happens and it needs `petal` already in place. Thin mode is checked and fan unchecked, so the fan-only tip buttons (10, 11, 20, 21, 70, 71) start disabled. The petal and core colour panels get their BackgroundImage cleared before BackColor is set, so a gradient preview left from an earlier picture doesn't stay on top. The filament label, the switch panel image and the hidden panel6 are reset too, and LabelDraw refreshes the step labels.

The Mutex field is there for blocking a second instance, but where it is acquired and released still needs a look. The method name InitializeObkect is odd, but it must stay consistent with whatever calls it.

Tests should drive the real form. On start, the finished image is 128×128 with an opaque centre and a transparent corner, the view panel has a background, thin is checked, and doNotSave is false. Step buttons should clamp at their ends, and the length field should follow the shared formula, 360 after one step up. Thin and fan should stay mutually exclusive and enable the tip buttons as described. Changing the petal combo should update `petal` and redraw.